Built-in chart style presets give their dotted line entry (entry 25 in most presets) the SystemDot dash. The wanted result is that these dotted lines use RoundDot in every preset, so the style tables read back consistently and charts render the dot pattern that is intended.

In this preset's style table, entry 25 is a 19050 EMU (1.5 pt) line with round caps. It is coloured by PhColor and built through ApplyLineProperties with DashStyle.SystemDot. Many sibling presets build the same entry the same way. One of them also sets entries 12 and 17, 9525-wide lines, with SystemDot. The need is to switch this dash to RoundDot wherever the presets use it. I am swapping the enum value at each call site rather than remapping SystemDot inside ApplyLineProperties. A remap would silently change every other caller that really wants SystemDot. Explicit values keep each table readable.

Cap style is not consistent across presets: some use Round, some Flat, some Square. I leave caps, widths and colours as they are and change only the dash. I still need to check the presets not yet reviewed for any remaining SystemDot.

A test should build each preset and assert that entry 25 uses RoundDot. For the preset that sets them, entries 12 and 17 should be checked as well. The test should also confirm that width and cap stay unchanged.